The state chart shape code, and related class-diagram model performers, still downcast the results of getEntity() and getParent() to Element or PropertyMap before reading properties such as the unique name, "@$kind", "@referenced_pseudostate_kind", "Alias" or "$name". These casts add noise and hide where a wrong entity type could fail at run time. They should go, so that these call sites use the accessors' own declared types directly, with no change in how child views, entry/exit point placement or name editing behave.

Today, when deciding a child's view under a "Top" parent, the shape casts reference.getEntity() to Element to get getUniqueName().getMetaclass(), so an "InternalTransition20" child gets the "Inner" view. For pseudostates and connection point references it casts child.getEntity() to PropertyMap to read the kind and return Location for "entryPoint" or "exitPoint". In the name edit handler it casts Reference.getEntity() to PropertyMap to read "Alias" after splitting the new value at ':'. Each cast only bridges a gap between the accessor's declared return type and the members the code needs. If getEntity() and getParent() already expose getUniqueName(), getPropertyValue() and the Element type, which I expect but still need to confirm across the project, the casts are redundant.

I remove the casts and leave each expression's logic alone rather than adding local typed variables or helpers. That keeps the change mechanical and easy to review. The same pattern exists elsewhere: the transition label text built from "$name", the state machine's child offset for pseudostates, and the link performers that pass link.getParent() to DMPerformerUtil.FindDSElement or assign it to an Element. I update those in the same pass so no stale casts remain.

The one behavioral edge is the runtime check a cast performs. An entity of an unexpected type used to fail with an invalid cast. Once the types line up statically, that failure can't arise in the same way. A null entity fails on the member call in both versions. A test should confirm that an "InternalTransition20" child still gets the "Inner" view, that entry and exit points and connection point references still return Location, and that editing "a:b:c" still uses only the first two parts and writes to the alias or name property as before.